When the device is offline and a player taps to watch a rewarded video, the "no video" message appears, but the ad wait keeps running in the background afterwards. Offline taps should just show the message and leave the buttons usable, with nothing else happening later.

Right now `_ShowVideo` sets the block state, then yields to `ConncetCheck()`. When there is no connection, that check shows the message and re-enables the buttons, but nothing stops the coroutine afterwards. The load-wait loop still runs and can later change hints or lock state behind the player's back. A second problem is ordering in `ShowVideo`. `StartCoroutine` runs synchronously up to the first yield, so `ButtonState(false)` runs after the offline check has already re-enabled the buttons and locks them again.

The fix is to return early from the coroutine when `Application.internetReachability` is `NotReachable` after the connect check. I also move `ButtonState(false)` before `StartCoroutine`. I read reachability again instead of changing what `ConncetCheck` returns, which keeps that helper as it is. The test should go offline, call `ShowVideo`, and check that the message is shown and no loading indicator appears. It should then wait past the loop's one-second steps and assert that the first hint object stays inactive and that nothing is locked.